The batch-update methods for wine categories (酒品分类) and warehouse categories (仓库分类) return the result object unchanged when the update does not succeed. Callers cannot reliably tell that it failed. They should get an explicit failure code and the message "操作失败".

In both batch-update methods, the success branch does the follow-up work and writes an operation log through LoginBLL.RiziInsert. When that branch is not taken, execution falls straight to returning rem without touching code or msg. The caller then gets whatever rem held by default, which probably does not mark a failure clearly. The fix is to add an else branch to the existing if that sets rem.code to -1 and rem.msg to "操作失败". I am not adding a separate early return, because the else keeps the single return path the method already has. The other BLL files being fixed alongside this use the same form, so the API responds consistently.

The log write has to stay inside the success branch only, so a failed update writes no log entry. A test should force the guarded update to fail and check for -1 and "操作失败". It should also check that a successful batch still returns its usual success result.